Three hero problems need fixing. The Mystery Hero pet skill always keeps the summoned hero for 30 seconds, whatever duration the skill says. A dead hero's reported death timer does not show the time actually left, so after save and reload the full death time starts again. The hero reset also leaves the self-damage bonus untouched, while the gold bonuses around it are cleared.

In HeroController, CallByPet sets mHeroLifeTime to a fixed 30f. HeroManager.CallSuperHero already receives callTime but throws it away, so the skill's value never reaches the hero. I will give CallByPet an int callTime parameter, assign it to mHeroLifeTime, and have CallSuperHero pass it on. A test should set up the mysterious-hero skill with value 10 and check that the summoned object is still active at 9.5 seconds and gone one second later.

DieTimer returns mDieTimer, but the real countdown runs on the HeroRip attached to mRipSprite. I will add a public Timer getter to HeroRip. DieTimer will then return that value while mIsDie is true and 0 otherwise, so a living hero never reports a stale number. The save code probably reads DieTimer, which is why the wrong value got saved, but I still need to check that. The test will record DieTimer at death, wait 30 seconds, quit and reload. After a short wait it expects a value between deathTime−35 and deathTime−30. Separately, the reset routine clears mIncrEnemyGold, mIncrFairyGold and mIncrOfflineGold but not mIncrSelfDmg, so I will zero that there too.